Several enemy test suites each carry their own copy of the same spawn boilerplate: call the game's enemy spawner, assert it worked, and fetch the AI component. Consolidate this into one shared way to spawn an enemy the way the game does, so the copies stop drifting apart.

In the Doppel test helper, spawning calls GameHost.Manager.SpawnEnemyGameObject with the position, zero yaw, -1 and DoppelRegistration.DoppelType. It asserts that TryGet yields a NetworkObject and later returns no.GetComponent<DoppelAI>(). The Deanie, zombie, moon rock and wall crack tests repeat the same three steps with only the enemy type and component changed. I am putting a generic World.Spawn<T>(EnemyType, Vector3) next to the other World helpers. It keeps the assertion so a failed spawn still fails the test, and it uses the fully qualified Unity.Netcode.NetworkObject. Once the zombie and moon rock files no longer name NetworkObject, they can drop their using Unity.Netcode.

I leave the per-suite steps where they are. In the Doppel helper, isPlayerControlled is toggled around the spawn, there is an EngineHost.Step, and the log is checked for "Doppel copies player". These belong to the Doppel setup and not to spawning. The shared helper does not step a frame, because some callers, such as the moon rock and zombie tests, never step. Start still runs on the next frame. In the Doppel helper the Spawn call still sits between the isPlayerControlled toggle and the Step, so the copy log line is produced the same way. The existing assertions on that log are enough to check that behaviour stays the same.